The editor column panel stacks a top child, a 10-unit separator and a bottom child that should take whatever height is left. If the column gets short or the top child is tall, the leftover height goes negative and layout fails instead of just collapsing the bottom child. A top child with vertical margins also leaves the bottom child shorter than it should be. The bottom child should get exactly the remaining height, or zero when nothing remains.

In the measure pass, case 0 measures the top child and adds its DesiredSize.Height plus Margin.Top and Margin.Bottom to acummulator. Case 1 measures the separator at 10. Case 2 measures the bottom child at availableSize.Height - 10 - acummulator. In WPF, DesiredSize already includes the element's margin, so adding the margins again counts them twice and takes that extra space away from child 2. I'll use DesiredSize.Height alone. The subtraction has no floor, so once the upper children plus the separator exceed the available height, a negative height reaches the Size constructor, which probably throws and breaks layout. I'll clamp it with System.Math.Max(0, …).

ArrangeOverride has the same issue. For i == 2 it computes finalSize.Height - 10 - acummulatedVertical and passes it to a Size inside Arrange, so it gets the same Max(0, …) clamp. Child 0 and the separator keep their current heights. I'll extend the comments in both passes to say child 2 gets 0 when nothing remains. I'm not clamping at the top, for example by shrinking child 0. A test should cover three cases: a normal case (600 tall, top child 150) giving the bottom child 430; a top child with margins, checking the bottom child isn't shortened by the margin a second time; and a panel shorter than the top child plus separator, checking that measure and arrange complete without error and the bottom child ends up at height 0.